This module's Application no longer matches the shared application interface or the current status events, so it does not build against them. Listeners to a section change also need to be told which section became active. Input edits must still invalidate analysis results, and report-customization edits must still mark the project changed.

Right now SectionChange is declared with no arguments, yet it claims to implement ICompassApplication.SectionChange. I'm bringing it in line with the interface, which carries the new section as an Integer, so the host can learn which section is now showing. Every place in this class that raises SectionChange then has to pass the section index. I still need to find those places, and any handlers in the host that subscribe to it.

StatusChangeHandler compares against FormatChange and ResultsChange, which the status enum apparently no longer uses. A sibling module's handler is moving from ChangesMade to Change, so I'm mapping the names the same way here. The report-customization case becomes NotSaved and only raises StatusChanged. The input-change case becomes Change and still clears moProject.Analyzed and the second flag before raising StatusChanged, so listeners see stale results.

A test should pin down three things. After an input edit, Analyzed is already false when StatusChanged fires. A customization edit raises StatusChanged without clearing the analysis. SectionChange delivers the index of the section that was selected.